The dashboard grid's JSON output breaks whenever a column header contains a double quote or a backslash, because header text is written into the JSON string unescaped. Headers with such characters should produce valid JSON and keep their text exactly as written.

ToJSON assembles its output with a StringBuilder. For each entry in ColumnHeaders it conditionally writes a comma separator, then an opening quote, the raw header text and a closing quote. A header such as Size "in" or a path containing a backslash ends the string literal early or starts a bogus escape, and the client cannot parse the result. The doc comment already admits this. The fix is to encode each header as JSON string content before appending it. HttpUtility.JavaScriptStringEncode with its single-argument form adds no surrounding quotes, so the existing quote appends still work. It also handles control characters, which a hand-rolled replace of quote and backslash would miss. I'm staying with the hand-built approach rather than switching to a serializer so the rest of the output keeps its current shape.

This needs a using for System.Web, and the doc comment should be updated. I should check how a null header behaves; I expect it to come out as an empty string. A test should cover headers containing a quote, a backslash and a newline, and check that the output parses as JSON and round-trips each header exactly.